When the report date range is changed, or the non-reference checkbox is toggled, the grid reloads but stays on the page the user was viewing before. With fewer results, that page can be empty or past the end. Any new filter should show results from the first page.

The date-range handler sets ReportsRange.StartDate and EndDate, then calls PopulateGrid with SortField and the two selected dates. chkbxNonRef_CheckedChanged calls PopulateGrid directly. Neither touches pageNumber, so the grid keeps whatever page was current before. Changing a filter changes the result set, so an old page index can point past the new last page, or show a confusing slice. The simplest fix is to set pageNumber = 1 in both handlers just before PopulateGrid runs. I'm choosing this over clamping the page inside PopulateGrid, because sorting or paging probably also goes through PopulateGrid and should keep the current page.

I still need to check whether pageNumber is persisted, for example in ViewState, and that PopulateGrid reads it rather than some separate grid property. A test should go to a later page, then change the dates or toggle the checkbox, and confirm that the first page of the new results is shown.